Every time a view is cloned from an asset bundle, the bundle file stays loaded and is never released. A second load of the same bundle probably fails, and memory grows with each use. Repeated loads of a view should work, and bundles should not pile up.

Today `Load` calls `AssetBundle.LoadFromFile` and chains `LoadAsset<GameObject>` onto the result, so the bundle object is thrown away while it is still loaded. Unity probably refuses to load a bundle that is already loaded, so a second call with the same `asset_bundle_name` likely gets null and throws. Even when that does not happen, every bundle stays in memory. I keep the bundle in a local, take the prefab from it, and call `Unload(false)` before instantiating. The `false` argument matters. `Unload(true)` would also destroy the prefab we just loaded and break `Instantiate`. `Unload(false)` drops only the bundle and leaves loaded assets alive.

I could cache bundles by name in a dictionary instead, but that adds lifetime bookkeeping. I prefer to unload right away. The trade-off is that each call reads the file again and may hold duplicate copies of shared assets. `HeadUI` has the same pattern when it fills its cached `_prefab`, so I change it the same way. A test should call `Load` twice with the same bundle and asset and check that both calls return non-null instances.